The static getters on the table classes each take four lines to forward one field from GetRow. TableWorld, for example, has eight such accessors, and the repeated braces make these files long and hard to scan. I want every one-line accessor on the table classes written compactly on a single line. No behaviour should change, and the style should be the same across all table classes.

In TableWorld, each public static accessor does one thing: it calls GetRow(tableNo) and returns a single field. The accessors are GetWorldName, GetType, GetStartRegionNo, GetRegionCount, GetLinkedWorldNo, GetLinkedToggleWorld, GetGainStarRewardNo and GetWorldPrefabFolderName. Each uses the full brace layout, so most of the class's height is boilerplate. I'll put each body on one line inside braces, as { return GetRow(tableNo).field; }. I'm not switching to expression-bodied members, because keeping the braced block holds the change to whitespace and matches how the rest of the code is written.

GetRow keeps its multi-line form because it holds real logic. The same reformat applies to the other table classes with single-return getters. That includes GetData in TableItemDropRate and TableDailyReward, the indexed ...ByOrder getters, and GetTableCount and GetSheet, which read instance._sheet directly. Any such getters in the remaining table files probably need the same treatment. XML doc comments and the neighbouring methods stay as they are. Because only whitespace moves, there's nothing new to test. A rebuild plus the existing table-loading checks should show that every getter still returns the same field for the same tableNo.